Blockade's "sweet" parry window barely exists. The doubled response in OnDamage only triggers for a hit that lands before the first act frame. That makes the perfectly-timed block nearly impossible to hit and ignores the intended sweet window duration. Separately, the parry explosion effects all spawn at the same spot instead of spreading out in a line. Both should behave as designed.

In blockade's ActUpdate, sweetTimer is set to -1 on every act frame. So any OnDamage check of the sweet window only succeeds before the first ActUpdate. The window presumably starts at sweetFullTimer, and that duration is wasted. I'll make sweetTimer count down by unit.fdt(), the same way timer does. Hits within sweetFullTimer of the stance starting then get the doubled response. I'm keeping the countdown rather than clearing on a frame count so it stays tied to the fixed timestep. I'll probably check where sweetTimer is initialised. Brawl's ActUpdate has a comment claiming it matches blockade. Brawl keeps the instant clear, so that comment needs rewording so it stands on its own.

In the mirror explosion loop, each parryEx is offset by diff * 2 * (num - 5). num doesn't change inside the loop, so all num2 effects stack at one position. Using the loop index i instead spreads them along diff, centred around i = 5. A test should confirm two things. A hit shortly after the first act frame but within sweetFullTimer gets the doubled response, and one after it doesn't. The spawned effects should also land at distinct positions.